The test AQuestsBooksTakeAFullBoxOverItsLimit fills the unit box in an artificial way. It sends sixty book presents and opens them all, so the box gets filled up to whatever max_unit the server reports, and the leftovers stay in the present box. Because of this, the test depends on the default box limit and leaves presents behind, which muddies its final check. I want the box filled the way a player would fill it, with a small, fixed limit. Then the test can check exact counts and confirm that clearing the quest leaves nothing in the present box.

Right now the test calls SendPresent sixty times and gathers every serial from get_presents. It opens them all with open_present and reads max_unit from the reply. Then it checks that get_units equals that max and records how many presents were held back. After ClearOnServer it expects the box to hold max plus the cleared units and the present count to still be kept. All of this depends on the open_present capping behaviour and on the default limit. The leftover presents also mean the final check can't separate "books went to the box" from "books were parked in presents". I'd rather start the harness with max_unit set to 3. Olga's starter unit and two friend gacha draws then fill the box exactly. After the clear the test can assert 3 plus the cleared units, and an empty present box. That shows the books really went past the limit instead of being diverted.

PresentTests already has a private Draw that calls buy_gacha with gacha_id 1 and checks code 0x1000. I'll move it into the shared helpers and have it take an Other instead of a session string. Bob's call site in PresentTests then changes to match. The comment says a draw takes 200 of the 2000 friend points a player starts with. I still need to check that the GameHarness constructor accepts a key/value override like ("max_unit", 3).